In the main window's menu, the "編集画面(&E)", "メモの表示幅(&W)..." and "画像ビューア(&V)" items do nothing when clicked. Users cannot open the edit screen for the current entry, set the memo display width, or open the image viewer. Each item should open what it names.

The designer code creates menu_form2, menu_note_width and menu_form2_fv with names, texts and, for menu_form2, an image, but none of them subscribes a Click handler. The menu shows the entries and clicking them has no effect. I am adding the handlers, menu_form2_Click, menu_note_width_Click and menu_form2_fv_Click, in a separate partial class of Form01 so the invocation logic stays out of the designer file. In the designer I only add the three Click subscriptions, in the same style as the other items.

Running these paths on Mono turns up several problems elsewhere. A modal dialog closed with Hide() leaves the owner disabled. chg_note_width can be handed 0, so it has to reject values outside 32 to 168 and store the width. The viewer has to build paths with Path.Combine and Path.GetDirectoryName rather than backslashes. Tests should cover three things: preview and cancel restores the note width, OK keeps the width, and the form is still enabled after the dialog closes.